When no bottom logo is printed, the blank feed lines at the end of a receipt start too far down. The offset uses the height of whatever image was drawn earlier (100 if none). The trailing gap should reflect only the end logo, or nothing when it is absent.

In the print routine, the bottom-of-receipt feed block moves _top down by _imgheight plus 5, then by 19 units per feed line. _imgheight is a shared field and is not cleared before the end logo section. If the end logo is skipped (missing file, blank EndLogoUrl, or ReceiptType not 1), it still holds the height of the last image drawn earlier in the ticket, or 100 if none was drawn. The trailing space then depends on unrelated images rather than the end logo.

The fix is to set _imgheight to 0 just before the end logo block. The logo branch then sets it when it draws, and the feed offset sees either the logo's height or zero. I keep the feed arithmetic as it is and reset at that point, rather than adding a separate variable. That keeps the fix small. I need to check that nothing after the logo block still relies on the old value. I also update the explanatory comment. A test should check that with no end logo the feed starts 5 units below the previous _top, and with a logo it starts below the logo's height.